The hashing and assembly-signature helpers are extension methods, so they appear in the member list of ordinary arrays, collections and assemblies throughout the codebase. Call sites should invoke them as plain static utilities instead, while every type's hash code stays exactly as it is today.

In this expression type, GetHashCode calls _parts.GetCustomHashCode() as an extension method. The Number branch of the part's hash builds an object array of _number and _minDigitsCount and calls the same extension on it. Elsewhere, call sites use the helpers the same way: the role hash calls ToArray() on its list first, the store address likewise calls ToArray() on a temporary list, and the runtime resolver calls x.IsBriretecSignedAssembly(). I am turning these into explicit calls on BriretecUtils. That makes it clear where the helper lives and keeps it out of IntelliSense on every collection. Nothing else in the logic should change.

Some call sites now pass lists directly instead of arrays. I still need to confirm that the static helper accepts them and walks them in the same order, because the store address comment depends on insertion order. Every other caller across the project has to be converted too. A test should pin down that equal expressions, including numbers with different minimum digit counts, produce the same hash codes as before.